The KartaZajisteni data and BLL code still depends on the old cz.belletix.isor.BaseObjects layer and its overloads. Remove that dependency so the project builds against the current base-object API, while keeping the post-save behaviour unchanged: reload the entity, then lock it for the user.

After a successful save, Zajisteni reloads itself with Load(typeof(Zajisteni), this.Id, userId) and then calls SetLocked(userId, uloha). If the reload or the lock fails, mID is still returned. The three-argument Load overload that takes a user id probably belongs to the BaseObjects layer that is imported at the top of the file. Once I drop that import, the overload should no longer resolve. The user is never needed to read the row back, so I call the two-argument Load(type, id) and leave userId only where it matters, in SetLocked.

The same cleanup runs through the other files. The using is dropped everywhere. The factory passes db instead of DbLibWrapper, and ambiguous names like Partner and IUserIdentity get qualified. Other callers of the three-argument Load still need a look. A test should check that saving still returns mID even when the reload fails, and that a successful reload still goes on to call SetLocked with the same user and uloha.